The title-bar button in the Slogan views that opens a new window is named `Test`, a placeholder name that hides what it does. Give it a name that says it is the new-window button, with the same look and behaviour, so the code that sets its visibility, opacity and enabled state is easy to follow.

This file shows or collapses `Test` based on `ConstDefine.CheckIsMultiWindow()` and sets `LeftTip.IsEnabled` from the same check. It then checks whether `Test.Opacity` is exactly 0.15 and, if so, sets `TipPop` to the "OS121NEWSTRING_0061" text. Other views treat the same button as the new-window control. They set its opacity and enabled state from `CanNewWin`, `ImColse.IsEnabled` and the fold state, and they size it next to `ImColse`. The name `Test` says none of this.

I'm renaming the button to `NewWinButton` everywhere, comments included, and changing no logic. That means updating the field declaration, the construction code, and the click handler, which becomes `NewWinButton_Click`. The sizing code must change too, along with any markup or other views that reference `Test`. I'm keeping the exact 0.15 comparison, since elsewhere the button is only ever set to literal values. A build should show no `Test` references left. A quick check should confirm that visibility, tip text and enabled state still match the multi-window and fold conditions.